The exit dialog's Exit button does nothing today. It only shares BaseDlg's behavior, and it should really quit the game. When the scripts ask to quit while commands are being piped in, the terminal runner should stop taking commands and close the app, as the engine does. It should not keep reading input until the input ends.

Right now the program runs the splash, then loops reading Console.ReadLine until it returns null. After each command it prints Driver.Describe(). Once input runs out it broadcasts OnApplicationQuit. The only way out is end of input, so nothing a script does can end the session. I am giving ExitDlg an OnBtnListener that calls Application.Quit on "ExitBtn" and hides the dialog on "CloseBtn". For that call to matter here, the host has to record the request, and the main loop has to honour it.

I'll check Host.QuitRequested in the loop condition before reading the next line. Any remaining piped input is then ignored, but the existing broadcast of OnApplicationQuit still runs on either path. That keeps one shutdown path instead of broadcasting from inside the quit call, which could re-enter mid-frame. The check happens after the current command finishes and its Describe output is printed, so the last screen still shows. The header and closing comments need updating too. The UI test should pin down two things: QuitRequested stays false after CloseBtn, and it becomes true after Escape reopens the dialog and ExitBtn is clicked.